The form classes raise navigation actions through a helper whose name, OnActionEvent, doesn't match the usual "On" plus event-name pattern that the rest of the UI code is expected to follow. Every form should use one consistently named, convention-following method, so call sites are predictable.

Every form here reports navigation by calling OnActionEvent: with a MappedAction such as ACTION_BACK, ACTION_SCHEDULE_RECORDING or ACTION_BROWSE_SCHEDULED_RECORDINGS, or by forwarding sender and EventArgs. The helper probably sits on a shared base form, with two overloads, and is being renamed to OnAction. A rename only works if every caller moves in the same step. So I'm updating this form's three call sites and the matching ones in the other forms: the edit-instant-recording branch, add scheduled task and view scheduled tasks. Any remaining references, and the base definition itself, still need a look.

I keep each call exactly where it is, with the same argument and the same order against the setup before it. The order matters. The EPG mode, askUser and ignoreCanClose, the browser's CurrentFolder and the controller Task are all set before the action fires, and some comments say they must be. The build catches any caller I miss. A test should check that each handler still raises the same MappedAction after its state is prepared.